The texture viewer stretches images. A portrait picture is squeezed sideways: a 600x1200 image on a 1080x1920 screen comes out 540 wide but the full 1920 tall. A landscape picture is made too tall for its width. Images should keep their own proportions and still fit the screen, so photos and received pictures look as they really are.

InitTexture mixes the two screen axes. In the portrait branch, the width is Screen.width / ySize * xSize, but the height is always set to Screen.height. The aspect ratio comes out wrong unless the screen happens to be square. The landscape branch has the mirror problem: it keeps Screen.width for the width and computes the height from Screen.height / xSize. For 1200x600 on a 1080x1920 screen, that gives 1080x960 where 1080x540 is right.

For the portrait branch I will scale by the smaller of Screen.height / ySize and Screen.width / xSize, then derive both sides from that one factor. Always fitting the height is not enough: a wide-ish portrait image such as 900x1200 would overflow the width (1440x1920). With the smaller ratio it becomes 1080x1440, and 600x1200 becomes 960x1920. For the landscape branch the minimal fix is to scale the height by Screen.width / xSize so the aspect holds. Whether a very wide screen could make that height exceed Screen.height still needs a look. I am leaving the square branch alone. Tests should check these exact sizes on a 1080x1920 screen and confirm that width/height always equals xSize/ySize.